If a RangeHit handler removes a range from the bar, the click no longer goes on to the other ranges it covers, and it probably throws because the range list changes mid-loop. Handlers should be able to add or remove ranges, and every range under the click should still get its RangeHit.

The click handler walks priv_ListOfRangeObjects directly with foreach. Each range that contains the click raises its own RangeHit, in list order, from inside that loop. A handler that calls RemoveRange therefore changes the list while it is being enumerated. If the field is a List, as it probably is, the next step of the loop throws, and any later overlapping range never sees the click. I will loop over a snapshot taken with ToArray. An index-based or backwards loop would dodge the exception, but indices shift when a handler removes something, so ranges could be skipped or hit twice. Gathering the hits first and raising them afterwards would change the point at which IsInRange is checked. A snapshot keeps the current order and behaviour. It also means a range removed mid-click still gets its event, and a range added by a handler is not hit by the same click. The comment should say that handlers may add or remove ranges.

For the test I will reuse the overlapping ranges 20–30 and 25–40, which already give 2 hits at 0.27. I will attach a handler that removes each hit range, then click 0.27 twice and expect 4 hits in total. That pins down two things: the first click reaches both ranges even though the first is removed during the loop, and the second click finds nothing left.